The script runner's drag command only presses, moves and releases the pointer. It cannot fire the method that a dragged object's drag trigger would run, so scenes whose behaviour depends on that trigger (for example, swiping through promotion pages) cannot be driven or checked from a script. A drag should optionally name a Component.method to invoke as the drag's trigger, and should keep working unchanged when no method is named.

Right now the drag case splits the rest of the line on spaces and parses every token as a float. It presses at the first point and moves toward the second over 10 frames, calling Host.Frame each time, then releases. Nothing the dragged object carries as a trigger ever gets invoked. An extra token would also make the float parse throw. So I parse only the first four tokens and treat an optional fifth token as Component.method. I split that token at the last dot, look the component up with Script the same way the call command does, and pass it to Host.Call. The call goes after the moves and before Host.Release, which is roughly when a real drag-end trigger would fire. With only four tokens, behaviour is the same as before.

One edge case: a fifth token with no dot gives LastIndexOf a result of -1, and Substring then throws. That is acceptable for a malformed script line. The usage comment at the top needs the new form documented. A test should drive a page through a drag that carries its method and then assert the downstream effects. The other test already checks for an empty Host.Exceptions.